The skill system in this Unity battle code has two confusing names. The flag that cancels an action when a skill's cost exceeds the target's current stat is called `toSF`, which says nothing about what it means. In the AI's team-target weighting loop, the loop variable is `my_monster`, but it walks over `your_monsters`. That reads like the wrong side is being scored. Rename both so the code says what it does, with no change to behaviour, so that later work on cost checks and AI targeting doesn't start from a misreading.

Right now the entry method resets the bool `toSF` to false on every use, just before calling `use_skills`. For each effect, `check_need` dry-runs the value formula against the chosen target or targets. It sets `toSF` whenever `Mathf.Abs(damage)` is greater than the target's current `own_status[key]`, and it logs that the stat is short. The callers break out of the inner target loops and then the outer effect loop as soon as the flag is set. At the end, a set flag schedules `next_M_send` after `2.5f + send_wait` and returns, so no damage is scheduled. The logic is fine. The only problem is that `toSF` gives no hint that it means "a needed stat is short". The comments around it already have to explain it at length.

I'll rename it `short_of_need`, which ties it to `check_need`, the only method that sets it, and to the log message about a stat running short. I'm doing a rename only. Folding `check_need` into a bool return would be a bigger change, and the flag is tested at several break points across nested loops plus a final check. Keeping a field keeps every one of those paths the same. Every reference has to move together: the declaration, the reset in the entry method, the assignment in `check_need`, the break checks in the single-target branch, in both team branches (enemy list and own list), the outer break, and the final cancel branch. I'll also reword the two comments that name the flag. If any of these is missed, the build fails, so a partial rename can't slip through unnoticed. Since the field is private by default, nothing outside the class should refer to it. I'll still search the project for the old name, because `Invoke` uses string method names and someone could have done something similar with this field.

The second rename is in the "CT" branch of the AI choice logic. That branch runs only when `turnSystem.keep_now_speed >= monster_data.my_mons.Count`, which is probably when the actor is on the AI side. It loops over `your_monsters` with a variable named `my_monster`. For the AI, its own team is `your_monsters`, so the loop is right, but the name reads as if it were the player's monsters. I'll call it `ally`, which matches the comment about the AI's team choice weight. The body stays the same: missing HP divided by current HP, multiplied by `守備力/50f` when that ratio is above 1, and clamped at zero.

I'm deliberately not touching the weighting itself. The division by current `体力` is left exactly as it is. This change is naming only, and anything about the weighting belongs in a separate change.

Edge cases are just the control flow, which stays the same. The flag still starts false on every use, is only ever set in `check_need`, and still aborts at the first shortfall across single, enemy-team and own-team targets. The cancel path still reuses whatever `send_wait` holds from the last action.

For testing, there are no behaviour changes to pin down beyond making sure it compiles. A quick play check would still help. A skill whose cost exceeds the user's stat should log the shortage, deal no damage, and pass the turn. A team-target action should still stop at the first short target. The AI's team target choice should still favour the injured, high-defence monster.